Logging out from the customer menu doesn't stick. The saved customer login credentials stay on the device, so the next time the app starts it signs the customer back in by itself. After an explicit logout, the app should start at the customer login screen. It should stop auto-logging in until the customer enters their details again.

Today the customerMenu_logout handler calls User.Instance.Logout() and then restarts MainActivity with a cleared task. It never touches the stored credentials. The auto-login path probably reads SharedPreferencesManager on boot, finds the customer details still there, and goes straight back to the customer's screen. The fix is to have the logout handler delete the customer credentials as well, through SharedPreferencesManager.DeleteCustomerLoginCredentials, just before it starts MainActivity. I don't want to do this inside User.Logout: that method probably has other callers, and its effect on stored state needs checking before I change it. Client credentials should stay as they are.

I'll extend the existing customer-login test. After the second boot auto-logs in, it should log out through the menu and boot again. Then the screen must show customer_DoneButton, and LoadCustomerLoginCredentials must return null. A later test logged out as a customer and then logged in as a client with a saved login. It will now just save client credentials directly with SaveClientLoginCredentials, so it no longer depends on the logout behaviour.